The helper that puts the tree selection back to the earlier item after the playlist-create popup closes is named SelectOldTreeItemonCreateplaylist, with inconsistent casing. It should follow normal PascalCase so it reads clearly and matches the class's other methods. Behaviour must not change.

Right now the method SelectOldTreeItemonCreateplaylist takes the isSelectOldTreeItemOnClose flag. It returns the tree to the item that was selected before, but only when that flag is true. It is called from the popupPlaylistCreate OnCancelClicked handler. It is also called from another place in the same namespace that runs only when the caller asked for the old item back. A nested helper calls it through Page inside popupWindow_WindowClosedByCallback. That last call means it is reachable from a nested type inside the class, so a plain private rename may not cover every caller. The nested access probably works because nested types can reach private members, but I still need to check this.

The fix is a pure rename to SelectOldTreeItemOnCreatePlaylist. I will not add a forwarding alias with the old name, because that would keep the bad casing around. I have to update every call site together, including the ones in other files of the namespace, or the build breaks. I should also search for any reflection or string use of the old name. Nothing checks behaviour here, so a clean compile and the existing cancel-and-close flows are the check.